Sending a purchase order to the integration endpoint without an item list crashes validation with a null reference instead of returning the usual list of validation messages. Also, the "Unidade de medida incompatível" check never seems to fire: it does not compare the unit sent for an item with the unit of the stock item it refers to. Validation should handle a missing item list without crashing and should flag units that don't fit the stock item.

In the order-validation routine, the block that rebuilds totals from the items is guarded by `ordemDTO != null`. By that point ordemDTO has already been dereferenced to check the order number, so the guard does nothing useful. A payload with no `Itens` gets past it and fails when the items are iterated. After that, the code collects requisition line ids with `ordemDTO.Itens.SelectMany` and walks `ordemDTO.Itens` in a foreach, and both throw on null. I will guard the totals block on `ordemDTO.Itens` itself. Then I will take `itens` as `ordemDTO.Itens` or an empty list and use it for both the id collection and the per-item loop. With an empty list the dictionary lookup runs over nothing and the loop adds no item errors, so any other error is still reported normally. The service's own per-origin loop also needs a null guard on `Origens`, to match what validation already tolerates.

The unit check calls `unidadeDeMedida.IsCompativel(item.IdUnidadeDeMedida)`. That unit is probably the one loaded from that same id, so the check compares the unit with itself. I will look up the stock item with `repositorio.ItensDeEstoque.Consulta(item.IdItemDeEstoque ?? 0)` and compare against its `Unidade`. When the stock item is missing or has no unit, I skip the check rather than report an incompatibility, and whether that case is reported elsewhere still needs a look. Tests should cover three cases. An order with null `Itens` returns errors without throwing. An item whose unit is incompatible with its stock item's unit produces the incompatibility message with the right item index. A compatible unit produces no such message.